Two configurator tests set up the same starting arrangement by hand: a 1000 mm rod going back and another going left from the first head at the origin. That copied setup makes the tests noisier and easy to let drift apart. I want the shared arrangement written once and used by both tests, with the tests' behaviour unchanged.

AddButtonsShowOnlyTheRodsThatFitTheGap and OverlapsAreOutlinedAsErrorsAndTheSelectionAsSelected both open with the same two calls. AddRod(Vector3.zero, Back, "1000") is followed by AddRod(Vector3.zero, Left, "1000"), and only after that do they differ. One adds a 1000 rod at (0, 0, -Rod1000) going left and then checks the buttons. The other closes the square with 1495 rods and checks the outlines. The shared pair is a meaningful shape, an L of two arms, so I'll pull it into a small static helper next to AddRod. I'll give it a summary comment saying it places 1000 mm rods back and left from the first head, with their heads.

I considered folding it into a constructor or shared setup. But other tests in the class probably start from an empty scene, so an explicit call inside just these two tests is clearer. The helper has to do exactly what the two calls did, in the same order, so that later positions and selections are unchanged. The existing tests already check that; no new test is needed.